The GNSS Survey > Basic test does not run the app the way a user does. It builds a job by hand and drives the measuring view directly. It should go through the real Android screens instead: Comm settings > Mock to connect the receiver, Job manager to create a job, then the measuring screen. That way a fault in the actual screen flow, such as the Mock connect path, gets caught.

The utility comm tests already have what that flow needs, but as private static helpers. StartApp points the folders at Host.ExternalStorageDirectory, Host.FilesDirectory and HOME, makes a fresh temp root and writes the debug parameters. StopApp disconnects the app's TSControl. PickMock opens a screen with a NewTask intent and picks "Mock" from its options menu. Wait runs the app until a screen shows, for up to 10 rounds, answering no to restoring the last job and OK to the licence refusal. Copying these into the GNSS survey test would give two copies of fragile UI-driving code. I'll make them internal rather than public, because they only need to be reached from inside the test project.

These helpers share the static folders field and the app's state. I probably need to check that both test classes run in the same non-parallel collection, since the survey test is in "Instruments". The survey test must call StopApp in a finally block. It should also put back the package and connect style it changes.

The Mock branch in the comm settings screen also never sets the GNSSControl's Activity, so that branch needs the screen's Activity as well. The test should check that each Measure stores the mock fix as a job coordinate under its point name.